The generated migration designer and model snapshot files pass an explicit seed and increment (1L and 1) to every identity-column call, both at model level and on each key: Crew, Customer, Employee, Payment, Property and ProvideService. This form does not match what the project's EF Core SQL Server setup expects, and it keeps these files out of step with what the tooling produces. That causes build trouble or needless noise whenever migrations are regenerated. The generated files should compile cleanly against the referenced packages and describe exactly the same schema, with identities still starting at 1 and stepping by 1.

Right now the model-building code calls SqlServerModelBuilderExtensions.UseIdentityColumns(modelBuilder, 1L, 1) once. It then calls SqlServerPropertyBuilderExtensions.UseIdentityColumn(b.Property<int>(...), 1L, 1) for each integer key: CrewId, CustomerId, EmployeeId, PaymentId, PropertyId and ProvideServiceId. The same pattern appears in two generated files, probably a migration's designer file and the model snapshot. The ProductVersion annotation reads 9.0.3. The explicit arguments are a long seed and an int increment. Whether that overload matches the one the referenced SQL Server provider exposes is the crux. If the provider takes the seed as an int, or generates the argument-less form, these calls either fail to compile or differ from what the tooling writes back. I still need to check the package reference to be sure which it is.

The fix I want is to drop the seed and increment arguments and rely on the defaults, which are probably 1 and 1 in the provider. That means the generated schema stays the same. I prefer this to casting the literals to match a specific overload or pinning a different package version. The argument-less call is the form the tooling emits when the values are default. It compiles against either signature. It also keeps future regenerations from undoing hand edits. The calls stay put, so the columns are still marked as identity, and the ValueGeneratedOnAdd and HasColumnType("int") settings on each key are unchanged.

Both files have to change together. If the snapshot and the designer disagree, the next migration scaffold could pick up a spurious difference, or one file could still fail to build. I also need to search the migrations folder for any other designer files using the same seed/increment form. They are probably there if several migrations were generated with the same tooling, and they need the same treatment. No entity classes or the DbContext configuration should need to change, though it is worth confirming that nothing there sets a non-default seed or increment. If something does, dropping the arguments in the snapshot would hide a real difference.

For verification, the project should build. Scaffolding a fresh migration right afterwards should produce an empty Up and Down, which shows the snapshot still matches the model. Applying migrations to an empty database should create each of the six key columns as IDENTITY(1,1). That pins down that the default seed and increment really equal the values previously written out.